On the versus/rank after-battle screen, the "cleared" and "failed" messages show the wrong level number. They use the normal map level instead of the rank level that was just played. Also, after a rank win the coin label does not show the random coins that were awarded. Players should see the correct level and the coins they earned.

In this versus-mode after-battle screen, the win branch unlocks the next level based on GameConstants.RankMapLevelNo, and the loss branch reports analytics with RankMapLevelNo too. The instruction text in both branches, though, is built from GameConstants.MapLevelNo. That value probably belongs to the regular campaign, so it can differ from the rank level that was just played. The fix is to build both strings from RankMapLevelNo. That way the on-screen number matches the unlock logic and the analytics. The surrounding wording stays as it is: "Level - " on a win and "Level-" on a failure.

Further down, the rank reward path sets RankStars and calls GameConstants.updateCoins with getCoins() plus randomCoins. It never writes anything to coinLabel, so the label keeps whatever it showed before. I'll set coinLabel.text to randomCoins right after the coins are updated, so it shows the amount earned rather than the new total. I still need to check that coinLabel is assigned in this class for the versus screen. A test should check that, with RankMapLevelNo and MapLevelNo set to different values, both messages show the rank level. It should also check that the label matches the randomCoins that were awarded.